The command-line driver can only wait, print the screen, pause, or send messages to objects. There is no way to press a button, swipe the touch screen, or load a level from the input script. That means screens like character select cannot be driven by hand the way the tests drive them. Add `press <button>` (Fire1, Fire2, Fire3), `swipe <left|right|up|down>`, and `load <level>` commands, and document them in the header.

Today the input loop handles `wait`, `screen` and `pause`. Anything else goes to `Send`, and if no active object takes it the loop prints "?? no active object for:". The character select scene is now built with its camera, fighters and controls. The tests already drive it through `Host.PressButton`, `Host.Swipe` and `Application.LoadLevel`, so the interactive driver should expose those same calls. Then a person can replay by hand what a test does.

I'll add three branches before the `Send` fallback. Each one is guarded by `words.Length > 1`, the same way `wait` and `pause` are. `press` passes its argument to `Host.PressButton` unchanged. `swipe` parses a `FingerGestures.SwipeDirection` with `Enum.Parse`, ignoring case, so "left" works. `load` calls `Application.LoadLevel` with the name as given. A bad swipe direction will probably throw rather than print "??". That matches how `float.Parse` and `bool.Parse` already behave, so I'll leave it that way. The header comment gets one line per command. A manual check would be to load 3_SelectCharacter, press Fire1, and watch the camera move.